Several problems with the bulk uploader break uploads and records. Refreshing the file list can add the same file twice. A destination path that already starts with a slash gets a second separator in front of it. Each saved record carries the source-folder textbox value instead of the folder the file actually came from. A later "Default" reference document type can overwrite an earlier default. FTP uploads build remote paths with Windows backslashes, which FTP servers do not accept. Each upload round also leaves the previous service client open. These should be fixed so that FTP-mode records and files land where they should.

The file-list builder walks the FileInfo entries and adds each one to lstUploadFile while the running count stays under 500. It never checks whether the entry is already there, so scanning again adds duplicates. I'll skip any item whose DirectoryName and Name already match an existing SourcePath and SourceFileName. I'm keeping the 500 cap as it is. Because duplicates no longer count, the cap now applies to distinct files, which is what it was meant to limit.

The destination-path check is a plain logic error. The condition is that the path does not start with a backslash OR does not start with a forward slash. A string cannot start with both, so the condition is always true and "\" is always prepended. A path such as "/DocAttach/PurchaseOrder" from the service becomes "\/DocAttach/...". That probably turns into a doubled separator after any slash normalisation further on. Changing the OR to AND prepends only when neither separator leads. The FTP test now checks that each PO-300 record holds "\DocAttach\PurchaseOrder" as its own tab-separated field. That suggests something later converts forward slashes, so I still need to look at how that conversion treats the fixed prefix.

In the save details, SourcePath comes from txtBxSrcPath.Text. The files are enumerated with DirectoryName, so files in subfolders would be recorded against the top folder. Taking objUploadFileDetails.SourcePath records the real directory and matches the new duplicate check. For the default document type, every matching refDocTypeItem that has a Default attribute overwrites strDefaultDocType, and any non-"Y" value resets it to "--Select--". I'll assign it only while it is still empty or "--Select--". A "Y" that has been found then stays, and a non-"Y" can still leave it at "--Select--".

Path.Combine on Windows joins with a backslash, which is wrong for FTP remote paths. FileExists, DeleteFile and OpenWrite all use that combined path. I'll join strFTPFolder with TrimEnd('/') plus "/" plus FileName, so a trailing slash on the folder does not double up. All three calls must use the same form, or the exists and delete checks would look at a different path than the write uses. I'm not using a shared URI builder because the folder is a server-relative path, not a full URI. Before the service client is recreated, uploadService is simply set to null. I'll call Abort on it first when it isn't null, so the old channel is torn down instead of left for the garbage collector. Abort rather than Close, because the old channel may already be faulted.

The tests should pin down the FTP round trip: both files arrive with the right bytes, and both PO-300 records carry the normalised destination path without a doubled separator. It would also be worth checking that scanning the same folder twice does not duplicate entries, and that the recorded source path is the file's own directory.